With signature attacks turned off, Nemesis combat behaviour stops entirely. Revenge hunting, hunt range pursuit and warbands no longer work even when they are enabled. The combat update should keep running whenever any of these features is on, so each setting works independently.

Right now UpdateCombat returns at once when NemesisFeature.EnableSignatureAttacks is false. That early exit probably predates the other combat-driven features. It means revenge hunting, hunt range and warbands are silently disabled by an unrelated toggle. The right guard is to bail out only when every feature this loop drives is off. So I'll make the exit require all of these: signature attacks disabled, revenge hunting disabled, HuntRange at or below zero, and warbands disabled. The existing check that _instanceToNemesis is empty stays as the second cheap exit, so reflection and player scans are still skipped when nothing is mapped.

EnableRevengeHunting, HuntRange and EnableWarbands may not be bound yet in some load orders, so I'll treat a null entry as off. The code further down that does signature attacks probably has to check EnableSignatureAttacks on its own now, and that still needs a look. A test should confirm that with only warbands or only hunting enabled, the update proceeds. With everything off or null, it should still return early.